Two menu entries in the main MDI window open the wrong screens. The PIAS/PIRAS control entry opens the general control form, and the pallet listing entry opens the standard pallet list. Both should open the warehouse views for cancelled items, so users can review cancellations from the main menu.

In MDIParent1, ControlDePIASYPIRASToolStripMenuItem_Click creates a ControlPiasPiras form. The next handler creates ListadoPallets and passes ModelUser.ds_userinfo to its constructor. Each handler then sets MdiParent to Me and StartPosition to CenterParent. The fix is to keep each handler and its MDI setup as they are and change only the form it creates: WareHouseControlCancelados for the first, WarehouseListPalletsCancelled for the second. I choose this over adding new menu items because the request is to point these two existing entries at the cancelled views.

The cancelled pallet form has a parameterless constructor, so the user profile no longer reaches it at construction. The comment above that handler says the profile arrives twice, through the constructor and through a ds_userinfo assignment further down, and that will no longer be true. I need to check whether WarehouseListPalletsCancelled exposes a ds_userinfo property for that later assignment, and whether it needs the profile before its Load event runs. I will also fix the comment. A test should open both menu entries and confirm that each one shows the cancelled form as an MDI child, with the pallet view receiving the current user's profile data.